In the generic stored-procedure runner, each pipe-delimited parameter string is checked twice to see whether its type is the integer type: once to pick the Npgsql type and again to convert the value. I want that decision made once per parameter, so the type and the value cannot drift apart when the code is edited later. Behaviour must not change.

Each string in strParmArr is split on '|' into name, type, size and value. The code compares strParts[1] with ParamDBType.dbInteger.ToString() in two places. The first comparison picks NpgsqlDbType.Integer or Varchar for Parameters.Add. The second decides whether the value goes through Convert.ToInt32 or stays a string. Both expressions are identical, so they agree today. But anyone who changes one of them, for example to add another type, has to remember the other. If they forget, the value no longer matches the declared parameter type. I'm computing the comparison once into a local bool, blnInteger, and using it in both places. I could write a helper that maps the type string to an NpgsqlDbType, but with only integer and varchar today, a single flag fits the ternaries that are already there.

Nothing else changes. The size check on strParts[2] stays as it is. A part list shorter than four still throws the same way, and so does a non-numeric integer value. Neither the comparison nor the conversion is different. A test should run one dbInteger parameter and one varchar parameter. It should check that the first gets NpgsqlDbType.Integer with an Int32 value and the second gets Varchar with its string value, exactly as before.